The report data-access classes declare their framework context attributes inconsistently. In DATaxReport the layer, session mode and exception verb values differ from what the other report data-access classes are being aligned to. These values should match the common data-access convention so all these classes behave uniformly.

Right now DATaxReport is marked with ServerLayerType.AccessLayer and SessionMode.NotSupported. Its SelectJournalDataForTransitionalTaxClass method uses ExceptionVerbType.UseHandler. The sibling report classes each carry their own layer and session names, such as Data, DataAccessLayer, DA, Service, None, NotUse and Avarage. They are being moved to ServerLayerType.DataAccess and SessionMode.FullAuto, and their read methods mostly to ExceptionVerbType.Execute. That drift means each class is treated differently by the context framework for no reason that I can find, and some of those names probably do not match real enum members.

The fix is to bring this class onto the same triple: DataAccess, FullAuto and Execute. I leave TransactionMode.RequiresNew alone, because it is a valid mode and choosing transaction behavior is a separate decision. Several other report classes in this family are also being aligned and still need checking. A build would confirm the names resolve, and a smoke test of the query would confirm that session handling and exception wrapping still work.